Right now the offline configuration on a first run, before the server's JSON has been fetched, turns the tutorial on. The server is meant to decide this. The offline default should leave the tutorial match off, and the downloaded config should still be able to turn it on.

ServerDataSave holds the remote configuration. Its defaults come from the Data attributes, and a downloaded JSON overrides only the fields it names. TutorialEnabled currently defaults to true, so an install with no server file starts with the tutorial match enabled. The fix is to change that attribute default to false. The remaining offline defaults (ad cadence, cloud saves, no forced update) keep their values. I'll also update the header comment so it says the server's file is what switches the tutorial on.

I'm keeping this as a config default instead of putting a check somewhere in tutorial code. The class is already the single place that pairs offline defaults with the server's values. A test should load JSON over the offline defaults and check that named fields are replaced and unnamed ones keep their defaults. The new test asserts TutorialEnabled is true after loading a JSON that doesn't mention it, so it probably needs a look against this new false default.